The national medical-insurance support module cannot query the catalogue transactions 1312, 1316, 1317, 1318 and 1319 today. These are the insurance catalogue, the medical-to-insurance catalogue match, the institution catalogue match, the price-limit info and the first-self-pay-ratio info. Staff need to look up an item by code and query date and page through what comes back in a table. Without this they cannot check whether an item is covered, how it is matched, what its price ceiling is or what self-pay ratio applies. Settlement and pricing problems are then hard to diagnose.

The model file already describes a series of insurance transactions as plain classes of string properties inside the Almenix.Model namespace. Near the end, I5203SetldetailModel simply inherits I2304SetldetailModel because the shapes match. Nothing in this file describes the data rows returned by the catalogue queries 1312 and 1316 to 1319, so their results have nowhere typed to land.

The query screen is being written as one generic form, FrmYbMlQuery<T, TData>. T is the page-level result model and must derive from PageModel. TData is the row type, and a Func<T, List<TData>> pulls the rows out of the page. A dictionary maps field names to column captions. The form converts the response with AlmenixPublic.ObjectToModel<T>, so it needs a real row class for each transaction. The natural place for those row classes is this model file, next to the other transaction models.

Each transaction returns a different set of fields, so I am giving each one its own class: I1312DataModel, I1316DataModel, I1317DataModel, I1318DataModel and I1319DataModel. They share a long tail of audit fields: vali_flag, rid, updt_time, the crter_ and opter_ fields, crte_optins_no and optins_no. I could pull that tail into a base class, the way I5203 reuses I2304. But the tail is not quite uniform. 1312, 1316, 1318 and 1319 carry poolarea_no and 1317 does not. 1318 and 1319 also carry tabname. Flat classes that mirror each response field by field are easier to check against the interface spec. They also match the flat style the rest of this file uses. So I am keeping them flat and separate.

Every property is a string, including begndate, enddate, hilist_pric_uplmt_amt and selfpay_prop. The form only displays values, and strings avoid conversion failures when the service sends empty or oddly formatted dates and numbers. The property names must match the response keys exactly, in snake_case, because deserialisation binds them by name. A typo would leave a column blank rather than raise an error, so I will check each name against the field list. The page wrapper models of type T, with the list of these rows inside, are probably defined alongside the form registration and still need a look. The menu entries that open the form with the right infno, code field and column dictionary also still need wiring up.

The request the form sends uses fixed keys: query_date, the code field, insu_admdvs, fixmedins_code, vali_flag set to "1", updt_time set to "2000-01-01 00:00:00", page_num and page_size. The transaction reads the fields it needs. For 1317 the code field is probably medins_list_codg or med_list_codg, and for the others hilist_code or med_list_codg. That depends on the column map and caption passed in, which I need to confirm per transaction.

For testing, I would feed a sample JSON page for each transaction through ObjectToModel and assert that every property is filled, poolarea_no and tabname especially. I would also confirm that the row extractor returns an empty list, not a null, when the service returns no rows, since the form falls back to a new list in that case. Finally, I would open each query screen, run a query against a known code, step to the next page, and check that the captions line up with the values.